On the reset-password form, choosing an impossible date of birth, such as 30 February, currently crashes the date-of-birth property instead of being treated as "no date yet". Separately, the DOB string sent in the request can pick up the user's culture-specific date separator. An impossible date should just count as no date, and the DOB should always be sent as MM/dd/yyyy with slashes.

The DateOfBirth getter builds a DateTime once year, month and day all have values. It calls the DateTime constructor directly, so a combination like month 2 and day 30 throws. That can happen while the user is still picking values, and it surfaces as an exception from a property getter. The fix is to also require that _dayOfBirth.Value is at most DateTime.DaysInMonth for the chosen year and month, and otherwise fall through and return no date. Wrapping the constructor in a try/catch would also work, but a plain bounds check states the intent and avoids using exceptions for a normal input state. DaysInMonth itself throws on a month outside 1 to 12, so I still need to check that the month values offered can only be in that range. Leap years follow naturally: 29 February passes for 2024 and fails for 2023.

Where the request model is filled, DOB comes from ToString("MM/dd/yyyy") without a culture, so the "/" in the pattern is replaced by the current culture's date separator. Passing CultureInfo.InvariantCulture pins it to a slash. I also need to update the comment there. Tests should check that 5 March 1990 gives "03/05/1990" under a culture that uses a different separator, that 30 February gives no date without throwing, and that the leap-day boundary behaves correctly.